The loops in the sediment transport data access code that gather quantities from cohesive and non-cohesive components use confusing loop variable names. A single component is called "components", and the second loop's variable is called "components2". This makes these helpers harder to read and review. Each loop variable should name one component clearly. Behaviour must stay exactly as it is.

Two helpers fill a quantities list from stData. The first adds the cohesive components only when addCohesive is set and STCohesiveData is non-null. It always adds the non-cohesive components when STNonCohesiveData is non-null. The second helper filters both kinds through a condition delegate before calling quantityCreator. In each of them the foreach variable is the plural "components", and the non-cohesive loop uses "components2". That reads as if a collection were being iterated, and the "2" suffix carries no meaning. I will rename both variables to "component". The two loops are sibling blocks, so their scopes don't overlap and the same name compiles without conflict. I'll keep the explicit STCohesiveComponent and STNonCohesiveComponent types and not switch to var. The explicit type documents which overload or conversion of quantityCreator and condition is used, and changing it could quietly alter binding.

The same cleanup fits nearby code: the sTCohesiveComponent locals become cohesiveComponent or component, and the misspelled isCohesiveTyoeOfComponent flag is renamed. These are pure renames, so the null checks, the addCohesive gate and the order of additions (cohesive first, then non-cohesive) stay as they are. The existing tests should pass unchanged. A test pinning quantity order and filtering would guard against accidents.